Several labels in the guide app are still hard-coded English text and do not follow the app's language. In the session filter, "My Sessions" stays in English even though "All Sessions" next to it is already localized. Users of other languages should see every one of these labels in their own language.

The session filter list builds two SessionTypesViewModel entries. The one for SessionTypes.All already takes its title from strings.AllSessions. The one for SessionTypes.Allowed still uses the literal "My Sessions". The cause is simply a leftover literal. I will give the Allowed entry a strings.MySessions entry and make it read from that, the same way its sibling reads strings.AllSessions. This file already uses strings, so it probably needs no new using directive. The IsSelected logic does not change.

The same sweep covers other view models too. The check-in title and instructions, the password-mismatch error, the Photos display name and the dashboard menu rows all move to strings entries. The photos view model needs the LocalizedResources using added. Each new key has to exist in the resource file and in every translation, or lookups may fall back or come back empty. A test should check that the Allowed entry's Title equals strings.MySessions under more than one culture.